Traps that a player steps on have no test coverage. We need a test that a trap's saving throw protects the hero only when it meets the trap's difficulty, that an unseen trap makes the save ten points harder, that a half-damage trap halves its damage on a successful save, and that a spent trap is disabled and hidden. These are the core trap rules, and a regression in any of them would quietly change how dangerous every level feels.

The door and trap tests exercise doors and gates. Nothing yet places a trap and fires it, so there is no way to build one in a test. A designed trap is three parts under one parent: the secret that hides it, the trigger the player steps on, and the trap itself. They all have to be wired to each other: the trigger's secretLink and trapLink, the secret's triggerController, and the trap's triggerController. I'll add a GameScene helper that builds the parent inactive, lets the caller set the trap's design fields, and only then activates it. Activating last probably means the components start with the designed values in place. Making the trigger instant with invokeFunction "ActivateThisTrap" lets the test fire it directly through TriggerInitiate instead of moving the player.

The roll has to be predictable. I seed with Random.InitState(7) and take the first Random.Range(0, 20) as the save's roll, then reseed right before triggering so the trap draws the same number. Each difficulty is set relative to the hero's stat plus that roll. I want to cover an exact meet (no harm), one point short on a seen Will save (full damage), an unseen Reflex trap whose difficulty is nine lower but still fails by one once the ten-point penalty applies, and a Fear save that meets against a half-damage trap, so 2 becomes 1. Setting dmgMin and dmgMax to 2, numberToDamage to 1 and damageInOrder pins the damage onto the first character. After each trap fires, the test should also check that it is disabled and that its parent is inactive.